The method that fills the print template for an order carries leftover bookkeeping. It keeps two extra string variables that hold copies of the raw template. It reassigns the working string back to the raw template before any replacement has happened. It also copies the result into another variable before appending the page break. The digit-to-capital helper also calls ToString on something that is already a string. The code should be simplified so the fill logic reads as one chain, with the output unchanged.

The fill method reads TemContent into curContent. It then stores that same value into Content and js, and later sets curContent = Content again before the replacements start. Nothing has changed curContent by that point, so the reassignment does nothing. At the end, js is set to curContent, gets "LODOP.NEWPAGEA();\n" appended, and is returned. Content and js therefore only mirror curContent. They imply a separation between the raw template and the working copy that the code never uses. I am removing both variables and the redundant reassignment. The page break is appended directly to curContent and curContent is returned. The comment claiming that Content keeps the unfilled template goes too, since that role no longer exists.

In the capital-numeral helper, fee.Substring(k, 1) is already a string, so the trailing ToString() can be dropped without changing which case matches. All of this is behaviour-preserving, and no callers need to change because the signatures and return values stay the same. A test should fill a known template from a single order row and check that the output is identical to what it is today, including that it ends with exactly one LODOP.NEWPAGEA() line. A second test should check that each digit character maps to the expected capital numeral in the helper.